The main-window tests don't set the program up the way a real start does, and they leave traces behind. They turn passwords on by poking a static field after the window exists, instead of using the saved setting the program reads at start. They register the data path through a private start-up method. They restore only a fixed handful of registry values.

The dialog driver misses a box that opens a second time, and boxes opened by a handler. The help test accepts any path ending in the manual's name. The activity-log test never shows that deleting the log empties what the log view reads.

I want each test to start the program from its real settings, leave the registry exactly as it found it, and prove what users actually see.

Right now the fixture saves and restores five named registry values: Language, Decimals, RememberDirectory, Serial and PasswordEnabled. `Start` calls `Program.RegisterDataPath` through reflection, which writes Path for us. Any other value a test or the program writes under the product key survives into the next test, Path included. I'd rather snapshot every value name that exists beforehand. On restore, I delete any name that was not in the snapshot, then set the saved ones back. That makes the fixture independent of whatever the program later chooses to store. Because only names that existed get saved, the old null-means-delete branch goes away.

Instead of invoking the private start-up method, `Start` will write Path itself: the test's base directory with any trailing slash trimmed. That folder holds the program's files, such as the manual and, probably, the blank templates. The test then states plainly which folder the program treats as home, rather than depending on how `RegisterDataPath` computes it.

Passwords are the main cause of drift. The tests set `MainForm.m_MasterEnable = true` after construction, so whatever the form does at start-up when passwords are enabled never runs. A small `PasswordsOn` helper will write PasswordEnabled as "True" before `Start`, in every password test including the restart in the user-edit test. Once login runs for real, the extra users I add probably need a nonzero auto-logout time, since the logout timer is armed from it. I'll give them 600000.

`Login` calls `okbtn_Click` directly instead of `PerformClick`. I suspect `PerformClick` is ignored when the button isn't currently clickable on the shown page, but that still needs a look.

The dialog driver has two gaps. A form stays in `seen` forever, so a box that closes and shows again is never handled. Pruning invisible forms on each tick fixes that. A handler also runs inside the tick, so any modal it opens blocks the timer that should answer it. Posting the handler with `BeginInvoke` lets the tick finish first. This also means handlers that only set `DialogResult` should close the box explicitly, as the update-dialog steps now will.

For the activity log, opening the view now goes through `Driving` and asserts no messages. Printing an empty log is checked on the same view right after delete. The view is then reopened, and the test asserts the "Admin Login" line is gone, which pins down that the view reads the same log the delete removes.

About and help become separate tests. The help test's fake `xdg-open` writes its argument with `printf %s` into a quoted path, so no newline or space mangles it. It asserts the exact path equals the manual in the base directory, and still checks the file starts with %PDF.